Bindings to the intUserTrackingActivate property in Palladium.Entities never refresh when the value changes, because change notifications go out only under the name "IsUserTrackingActivate". Bindings that use the property's own name should update as well, without breaking existing bindings that rely on "IsUserTrackingActivate".

The setter of intUserTrackingActivate stores the value in _intUserTrackingActivate and raises OnPropertyChanged with "IsUserTrackingActivate" only. The doc comment even warns that bindings must use that notified name. So anything bound directly to intUserTrackingActivate shows the initial value and then goes stale, which is easy to trip over. I don't want to rename the notification to the property name alone. Other bindings, or a companion property, probably listen for "IsUserTrackingActivate", and dropping it would break them. Raising both names keeps every existing listener working and fixes direct bindings.

The setter has no equality check, so both events fire on every assignment. That matches the current behaviour for the existing name. I'll also update the summary comment so it says both names are notified. A test should assign intUserTrackingActivate and check that PropertyChanged is raised once for "intUserTrackingActivate" and once for "IsUserTrackingActivate".